On first run, the default settings capture the machine's current UI culture as a fixed number. The app then stays pinned to that language even if the system language changes later. A fresh install should default to following the system language rather than a snapshot of it.

GetDefaultSettings fills Culture with CultureInfo.CurrentUICulture.LCID. That value is whatever culture is active at the moment defaults are built, so it gets saved as a specific language. Nothing in the stored settings then tells "user picked this language" apart from "this was just the system language at install time". I'd rather store an explicit "follow the system" choice. The AvailableAppLanguages enumeration in Common.Enumerations has a System member, and casting it to int fits the existing int Culture property. That way the Settings shape and the serialized format stay the same.

The catch is that every consumer of Culture now has to understand this sentinel. Code that feeds Culture straight into a CultureInfo constructor probably needs a look so it maps System back to the current UI culture. Existing saved settings keep their old LCID, which is fine. The System.Globalization import is no longer needed here. A test should check that a fresh default has Culture equal to (int)AvailableAppLanguages.System, and that the version, proxy and shell-extension defaults are unchanged.